The zip-reading code relies on the DotNetZip overload that takes the file path and an Encoding directly, which that library marks obsolete, so building against current DotNetZip is a problem. Archives must still be read with Shift_JIS entry names so that Japanese file names keep matching between listing and extraction. Loading the extracted preview image should also work reliably whatever form the stored path takes.

Right now every `ZipFile.Read` call passes `System.Text.Encoding.GetEncoding("shift_jis")` as the second argument. That is the obsolete path-plus-Encoding overload. The `ReadOptions` form carries the same encoding through its `Encoding` property, so I switch to that. The encoding has to stay identical at every call site. The comments make the coupling explicit: the listing in Module1 fills `strFileName` from `e.FileName` as decoded with Shift_JIS, and the extraction loop in Form1 (and the single-entry `bZip.Item(FileName)` lookup) must decode the same way or the lookup stops matching. So I change all three reads together: the two in Module1 and the one in Form1's extraction. I also grep the project for any other `ZipFile.Read` that still uses the old overload.

Separately, both resize paths in Form1 hand `PictureBox1.ImageLocation` straight to `Image.FromFile`. That location is built by concatenating `AppFolder`, "\exttemp\" and the entry name. I wrap it in `Path.GetFullPath` so `Image.FromFile` gets a normalized absolute path. This probably matters when `AppFolder` is relative or the entry name contains sub-folder separators, though I should confirm how `AppFolder` is set. A test should open a zip with Japanese entry names, confirm the list shows them correctly, extract a checked entry, and confirm the preview loads and resizes.